The LicenseController is spread across many source files, and each one declares the class as a full, non-partial class. So the project does not build: the compiler sees the same type defined many times. The goal is to have every piece combine into one controller so the API compiles and all its routes are served together.

Every controller file in the EVVOTEC.Controllers namespace declares `public class LicenseController : ApiController`. They each carry their own EnableCors attribute, written sometimes as `EnableCorsAttribute("*", "*", "*")` and sometimes with named arguments. Since none of the declarations is partial, C# treats them as duplicate definitions of one type. The minimal fix is to add `partial` to every declaration of LicenseController. That way the routes stay under api/License and no endpoint moves. Renaming or splitting into separate controllers would change the URLs clients depend on. I also fix the odd double space in one file's `public  class`.

In this file I also drop `using DataAccess;` and the Excel interop alias. I expect this file doesn't use them, but I still need to check the body for any Excel or DataAccess references. A concern is that once merged, the class carries the CORS attribute many times. EnableCors probably doesn't allow multiple uses, so I need to check whether it must stay in only one file. Private helpers defined in more than one file, such as `Text` and `SqlText`, could also collide. A build of the whole project is the test that pins this down.